Three node lookups in this file search act_dashboard.nodesConfig with an anonymous delegate whose parameter is named bk. The name says nothing about what the parameter holds and looks copied from unrelated code, so readers have to stop and work out what is being compared. The parameter should have a name that clearly means a node configuration entry. Behaviour must stay exactly the same.

Each of the three lookups calls act_dashboard.nodesConfig.Find with an anonymous delegate that takes a cl_dataStructures._nodesConfigClass and returns whether its node_guid equals a GUID. Two of them compare against _selectedNodeGuid and one against _nodeGuid. The parameter is called bk in all three, which is unclear and has nothing to do with node configuration. I rename it to _nodeConfig, because that says what the element is and matches the underscore-prefixed style used by _thisNode, _selectedNodeGuid and _nodeGuid. I keep the delegate syntax instead of switching to a lambda, so the only difference is the name and nothing else moves.

The parameter is local to each delegate, so the rename cannot affect anything outside it. I still need to check that no variable called _nodeConfig already exists in the enclosing methods. C# rejects a lambda or delegate parameter that shadows an enclosing local, so a clash would stop the build. Other Find calls in the project probably use bk too and could get the same rename later, but that still needs a look and is outside this task. No new test is needed. A successful build, plus existing behaviour where the node is found by its GUID, is enough to confirm nothing changed.